When user module settings are built, the display names are not reliably taken from the Revit module definitions. Newly added hidden modules can get the wrong name or fail when the shared module has no display attribute. Every entry should show its Revit display name.

This code fills userSettings with ModuleBase entries. Module is parsed from revitModule's name, and DisplayName comes from GetAttribute<DisplayAttribute>().Name. In the first block the attribute is read from revitModule without a cast. It is probably a loosely typed enum value, so it is unclear which enum's metadata the extension resolves against. In the second block, which adds entries with Visible set to false, the name is read from mod, a Module value. The Display attributes probably live on the RevitModule members rather than on Module. If so, that lookup gives a different name, or null, and then .Name throws.

I'll cast revitModule to RevitModule in both places so the name always comes from the Revit enum. I'll keep Module = mod for the entry's identity. The second block already has revitModule in scope, so no extra lookup is needed. A RevitModule member without a Display attribute would still throw, so the enum's attributes need checking. A test should confirm that visible and hidden entries both carry the RevitModule display names.